ViewLeagueList carries noise that makes it harder to read than it needs to be. It casts the result of Instantiate to GameObject where the prefab fields probably already give that type. In the invite handler it creates a local variable only to pass an enum value straight on. This is cleanup for readability, part of a wider tidy-up across lobby and popup scripts, and it must not change behaviour. The loading animation, the league name items and the friend-invite call on the ranking UI should all work exactly as they do today.

Today the class builds the loading indicator with (GameObject)Instantiate(MonoSingleton<UIManager>.Instance.PrefabLoadingAnimation). It builds up to Mathf.Min(12, listItem.Count) league-name rows, in two places, with (GameObject)Instantiate(PrefabItemsLeagueName). Unity's generic Instantiate<T> returns the same type it is given. If PrefabLoadingAnimation and PrefabItemsLeagueName are declared as GameObject, the explicit cast is redundant and I can drop it. I still need to check both declarations. If either is typed as Object, removing the cast would stop it compiling, and that would show up at once rather than fail quietly.

The invite path puts AppEventManager.InvitePopupAccessedBy.Ranking_UI into a local invitePopupAccessedBy and hands it to OpenAPIInvitableFriendsList. I'll pass the enum literal in directly. The early return above it stays as it is. Nothing else in that method reads the local, so inlining it changes nothing.

I'm keeping this purely mechanical. I'm not changing the parenting with SetParent(…, false), the 12-item cap, GetReplaceObject, or the horizontal/vertical layout branch. The same kind of cleanup is going into other scripts, such as dropping "as GameObject" on Instantiate and inlining temporary locals, and I'll follow the same pattern here. There is no new logic, so there is nothing new to unit test. The check is that the project compiles and that, in play mode, the league list still shows its loading animation and item rows, and the ranking UI invite button still opens the invitable-friends list.